When a barcode is scanned into a bill, two things go wrong. First, the custom business check runs against whatever the barcode text box currently holds, not against the barcode actually being processed. Second, while goods from a selection are being entered, the progress dialog can show the wrong goods name or fail outright. Both the check and the progress message should always reflect the current item.

In the scan path, when the custom handler jMy97ydtnL exists, Select_BarCode_Before receives EText_Barcode.Text. The following Goods_SelectMessage call already uses NowBarcode. These two values can differ. The box may have been cleared or retyped, or NowBarcode may come from a split or queued scan. So the pre-check can approve or reject a different code from the one that is then entered. Passing NowBarcode to both calls makes them agree.

The second problem is in the loop over SelectDataTable.Rows. The lambda handed to RunOnUiThread captures the loop variable i and reads Rows[i] only when the UI thread runs it. By then i may have moved on, or it may equal Rows.Count, which throws an index error. I will build the message string on the worker thread inside the loop body and let the lambda capture only that local string. Copying i into a local would also work, but reading the DataTable from the UI thread while this loop keeps working is less clean than handing over a finished string. Capturing a string fixes both the timing and the thread access.

The GoodsID lookup stays on the worker thread and does not change. A test should use a multi-row selection, check that each dialog message matches its row, and confirm the last iteration does not throw.